The request helpers for friends, blocking, relations, profile images and inventory expansion call the network layer without stating which response class each server reply should become. The network layer is moving to typed responses, so each call has to name its response class, both for Valrinor and for the older client protocol. The wanted result is that every request here compiles against the typed network calls and that each reply is read into the class its handler expects. Behaviour, wait-window handling and the order of calls should stay as they are.

Each coroutine here follows one pattern. It builds a request object, such as FollowReq, BlockedReq, ChangeMainProfileImageReq or Req_InvenExpand, and yields on RsNetwork.Get.RequestValrinor(req, handler) or RsNetwork.Get.Request(req, handler). Where there is a non-Valrinor branch, that branch builds an older client-protocol packet instead, such as REQ_SET_MAINPROFILE_IDX or Req_InvenExpand. After the call, the coroutine clears the packet wait window with SetActivePacketWaitWindow(eRsLock.CheckOnce, false). None of the calls names a response type. Whatever turns the reply into an object has to work that out from somewhere other than the call.

The network calls are becoming generic over the response type, and that is probably what breaks these call sites. C# cannot infer a generic parameter from a method group passed as a delegate argument. Handlers like OnRes_FollowSocilFriend or Res_SetMainProfileUrl are passed as bare method names, so once the parameter is generic the compiler has nothing to bind it to. I could wrap each handler in a lambda with a typed parameter, or cast it to a typed delegate, but both are noisier than writing the type argument directly. The explicit type argument also puts the request-to-response pairing where a reader can see it. I am keeping the method-group handlers exactly as they are.

The type I choose for each call has to match the parameter of its handler. Most pairs follow the naming: FollowReq to FollowRes, RefreshRelationsReq to RefreshRelationsRes, GetImageUploadUrlReq to GetImageUploadUrlRes, and DeleteProfileImageReq to DeleteProfileImageRes. Some do not follow it cleanly. UnblockedReq pairs with UnBlockedRes, which is capitalized differently. Inventory expansion uses ExpandStackItemInventoryRes on Valrinor and Res_InvenExpand on the client path. The regular and the Kakao profile-image setters both take SetProfileImageRes. For each of these I still need to check the handler signature, because a wrong type argument will either fail to compile or, if the types are related, decode the reply into the wrong shape.

The client-protocol branches need the same care. REQ_SET_MAINPROFILE_IDX goes with RES_SET_MAINPROFILE_IDX, REQ_CHANGE_PROFILE_URL with RES_CHANGE_PROFILE_URL, and REQ_DELETE_PROFILE_URL with RES_DELETE_PROFILE_URL. The request fields, the inventory expand id computed as InventorySlotExpandID + 1, and the wait-window calls all stay untouched. This should be a type-only edit with no change in behaviour.

The same conversion has to happen everywhere these network methods are called. That includes the other RsRequest partial files for friend profiles, profile edits and rooms, and UI windows such as the dye window, which issue the same untyped calls. Some of those calls pass an extra timeout argument of 0.0f, and it should be kept as it is. I will run a full build to find any call site that is still untyped.

Because the type arguments are checked by the compiler, a clean build covers most of the risk. Beyond that, a test should confirm for each request that the reply is decoded into the declared class and reaches its handler with its fields filled. The irregular pairs matter most: UnBlockedRes, the SetProfileImageRes shared by two setters, and the two inventory-expansion response classes. Both the Valrinor branch and the client branch should be exercised where a coroutine has both. The test should also confirm that the wait window still closes after each request.